Saving a category without any notes fails. When a new category is inserted, or an existing one is updated, and its Notes field is left empty (null), the database command errors out instead of saving. Notes are optional, so a category with no notes should save normally, with the Notes column stored as NULL.

The insert and update paths for categories both bind @Notes straight from category.Notes. When that property is null, SqlParameter treats a null Value as "no value supplied", not as SQL NULL. The parameterized command then fails, because ADO.NET reports that the parameter was expected but not supplied. @Name is bound the same way, but a category presumably always has a name, so Notes is the field that actually arrives as null in practice.

The fix is to coalesce to DBNull.Value at the point of binding. The cast to object is needed because string and DBNull share no common type for the ?? operator. I am doing this inline in both the insert and the update rather than changing the Category model to default Notes to an empty string. An empty string would put '' in the database instead of NULL, and that changes what readers of the table see. This assumes the Notes column accepts NULL, which I should confirm in the schema. Other entity save methods probably bind optional strings the same way and deserve a look. A test should insert a category with null Notes, confirm it gets an ID and reads back with null notes, and do the same for an update that clears existing notes.